When the start list is written back to the TPS data file, accented letters in club or couple names (for example "Grün-Weiß") are lost or mangled. The save should keep these characters exactly as TPS had them, so names are not corrupted after our tool touches the file.

The start list is read as UTF-7, which turns each byte above 127 into the character of the same number. The save, though, opens its StreamWriter with Encoding.ASCII. ASCII cannot encode those characters, so an ü or ß comes out as a replacement byte and the club name is damaged on the round trip. Switching to UTF-8 would be wrong: it writes two bytes for each such character, and TPS would then read a different name. Latin-1 (iso-8859-1) maps code points 0–255 one-to-one onto bytes, so it is the exact inverse of how the reader decodes. I'll add a comment saying so, since the pairing is not obvious.

To pin this down in the tests, the StartRow helper should put "TC Grün-Weiß" in field 3. Then every start-list round-trip test carries non-ASCII letters and fails if the saved bytes differ from the input. The other fields and the trailing ';' handling stay as they are.